Tidy two small spots in the bizFacade facade class. One method allocates a DataTable that is never used, because the variable is overwritten before it is read. Another signature spells out System.Data.DataTable where the rest of the file uses the short name. The aim is cleaner, consistent code with no change in behaviour.

In the method that checks whether scanning is complete (the one calling the stored procedure MES_装配数据_零部件追溯_分线数据_是否扫码完成_查询), the code presets IsAllowWork to 0 and then creates a new DataTable for dt. That instance is probably thrown away once the query result is assigned. I will declare dt without an initializer. Before doing that I need to confirm that every path assigns dt before it is read, including the exception handling around the call. Otherwise the compiler will flag an unassigned local, and that error is a useful check in itself. If some path reads dt without assigning it, I keep the allocation.

VerifyAssemblyPartTableInsert_OnlySqlServer takes System.Data.DataTable while the surrounding code already uses plain DataTable. That means System.Data is imported, so shortening the parameter type leaves the signature identical. The method still just forwards dt to VerifyAssemblyPartTableInsert_SqlServer. Callers need no change. A build plus the existing behaviour checks should be enough; no new test is needed.